View IDs are referred to through several separate tables: UIPopupManager.UIPopup, ViewNames, ViewIDs and ViewDefinition. This leaves more than one source of truth for which view opens. The research hub button should open the scenario research view through the single shared view enum. It should also drop usings it no longer needs.

When no research is in progress, ScenarioResearchButton opens the research screen by casting UIPopupManager.UIPopup.ScenarioResearchView to ushort and passing that to ViewManager.Instance.AddView. Other views across the project are moving to Evrivik.RCTM.GeneratedEnums.ViewEnum, so this call should use ViewEnum.ScenarioResearchView instead. I keep the ushort cast and the null data argument, so the call still passes a ushort ID, as it does in ScenarioResearchVideo. I write the namespace out in full rather than adding a using, which matches the neighbouring files. I still need to check that the ViewEnum value maps to the same view and prefab the old popup ID did, or the wrong screen could open.

While here, I drop the Audio, Marketing and UI.Utils usings, which this file probably no longer needs. A compile should confirm that. A quick test should tap the button with research idle and check that the research view opens, and check that the in-progress and ready branches behave as before.